Adding a pipe diameter whose nominal size is already registered makes AddNew throw an ArgumentException. Registering a size in only one unit system returns false, even though it was stored. AddNew should report duplicates by returning false and report any successful registration as true.

Right now AddNew builds the definition and calls Add on _english and/or _si directly. A duplicate key therefore throws from the dictionary. If the inch key is new and the mm key is a duplicate, the English entry is already stored before the throw. The return value also requires both nominal diameters, so an inch-only pipe is stored but reported as false. I'll check both dictionaries with ContainsKey before inserting anything, and return false on any hit. That gives all-or-nothing behaviour without a try/catch. I'll then return true when at least one nominal diameter is present. When both are null, nothing is stored and the method returns false.

Duplicate detection also depends on hashing. The keys probably compare nominal quantities with a tolerance, because 2.04 should clash with 2.0. FloatingQuantity.GetHashCode mixes in the raw value, so near-equal values can land in different buckets. I'll hash only the UnitType. The existing tests need updating. They should pin down that an inch-only add returns true, that near-equal inch and mm duplicates return false instead of throwing, and that the collection counts stay unchanged.